The weapon and trap scripts use vague or misspelled local names, such as NObj and myObj for the spear copy and its template, sn and n for a zombie's health, and BaldeSet. They make the firing and damage logic hard to follow and review. Rename them so each says what it holds, with no change at all to how turrets fire or deal damage.

In the auto-spear's trigger handler, a zombie hit while the name is not Autospear_4 makes the script find the child "Spear", instantiate it, and rename the copy "usedSpear". It then enables the copy's BoxCollider, copies the template's position and rotation, and adds a light, gravity-free Rigidbody pushed along transform.forward. Then it enables SpearFly_Scr and schedules Destroy after about 40 frames' worth of time. The locals myObj and NObj say nothing about which object is the hidden template and which is the fired copy. That matters because only the copy gets its collider turned on. I'll call them spearTemplate and spear. This fits the flashTemplate/flash pair I'm using in AutoGun_Scr, so the instantiate-from-template pattern reads the same in each file.

This is a pure rename. The string "usedSpear", the force of 15, the mass, the destroy delay and the switch on this.name all stay exactly as they are. The same goes for the other scripts: healthStr/health, bladeSet, wallRenderer, and stepFrames for Turret_Scr, whose value is a count of frames and not a speed. I need to replace every use of each old name, since a missed one won't compile. There is no new behaviour to test. A build plus a quick play check that spears still fire, fly and vanish is enough.